A PNG (or another non-JPEG) saved with a .jpg name currently gets run through the JPEG optimizer and written back as if it were a JPEG. Such files should be left exactly as they are and reported as invalid image files. That keeps the optimizer from silently rewriting photos it was never meant to handle.

Right now Optimize decodes whatever bytes it gets with Image.FromStream. If GDI+ can decode them, they count as a photo, so a PNG named a.jpg sails through and is re-encoded. The doc comment already promises an ArgumentException for bytes that aren't a decodable photo. So the clean fix is to check image.RawFormat against ImageFormat.Jpeg right after decoding and throw ArgumentException when it isn't a JPEG. Callers probably already map ArgumentException to InvalidImageFile, and that mapping still needs a look, so I can reuse that path instead of adding a new error type or sniffing file headers myself.

Separately, copying property items onto the result can throw NotSupportedException as well as ArgumentException. Only ArgumentException is swallowed today, so I'll widen the catch with a filter for both. A test should save a PNG as a.jpg and check three things: the file is unchanged, no photos are counted, and there is exactly one error, of type InvalidImageFile.